Two model objects with identical Skins and Spells dictionaries currently produce different hash codes. The hash comes from the dictionary instances, not their contents. This breaks their use as dictionary keys and in sets. The hash should depend on the entries, as equality does.

Right now GetHashCode folds in Skins.GetHashCode() and Spells.GetHashCode(). For a dictionary that is reference-based. So two value-equal instances almost always hash differently, which breaks the Equals/GetHashCode contract. I want to fold each dictionary's entries into the hash with the same 41/59 scheme the method already uses. For each pair I mix in the key's hash, then the value's hash, using 0 for a null value. The null checks on the dictionaries themselves stay, so the existing comment about both being null giving 41 still holds. Aggregate over the enumeration is the lightest fit and needs System.Linq in scope, which I should confirm.

One caveat: the fold depends on enumeration order. Equal dictionaries with different insertion order could hash differently. That is probably fine if equality is also order-sensitive, but I should check. The same fix applies to the other models with list and dictionary properties. A test should build two separate but equal instances, assert their hashes match, and cover null values.